After an endless run the results screen shows the raider's runs remaining from the stale local copy, so it doesn't reflect the run the server spent when the run started. The results screen, and the roster afterwards, should show the count the server holds now.

Right now DungeonClearedManager fills RunsRemainingText from the loaded raider's endlessRaidsRemaining or raidsRemaining. Those values were read before the raid, but the server deducts a run when the raid starts, so the screen is off by one. I want to download the raider's data again and show the count from that, and also feed it back through UpdateRaiderMetaData so the main menu roster agrees. Decrementing locally would be simpler, but it would only guess at what the server did. The server's figure is the one to trust.

Because the download is asynchronous, the text settles a few ticks after the results appear. So this endless test should wait with TickUntil for "Runs remaining: 0" rather than assert on the first screen list. Sir Aldric has one endless run, and the run spent it. Pinning the exact value at 0 proves the number comes from the server and not from the old local one.